Our list pages, including the messages page, the QR history page and the checkout controller, are built on a shared list base class whose members have names that are hard to read. One name, YIN, stands for three different things: the page template, the empty-list text and adding a sort expression. Which one you get depends on which interface you cast to. This makes the pages hard to follow and easy to get wrong when you change them. We want every page to use readable, distinct names for each base member, with no change in behaviour.

MessagesPage today derives from ER<Pelvedor.CMSListContent>. Its constructor sets the page template with base.YIN. YQN picks an empty-list string by user level, writing it through a cast to UR<> and the same name YIN. XNN turns on long click and then calls the base. The async ELN sets up grouping, calls TNN to bind the data source, waits for the user to load, and then may create the add button. EVL and UVL put that button on the shared action bar and take it off again. OnResume refreshes through qv.QP(true). NLN handles long press and offers deletion to Boss users. PNN reorders the groups. SetupGrouping adds a sort through a cast to XO<> using IOL and JWL.N, and TKN opens a child page.

The real problem is readability, and it is worst where YIN is used. In one class, base.YIN, ((UR<>)this).YIN and ((XO<>)this).YIN(...) mean three unrelated things, and only the cast tells them apart. Anyone editing a page has to keep a private map of what each short name means. The base is shared, so the same confusion repeats in every subclass.

My plan is to rename the base members to say what they do. The class becomes TemplateBaseList. The members become Template, EmptyText, AddSortExpression with SortExpression and Pelvedor.SortDirection.Descending, Initialize, Init, OnWidgetStart, OnShow, OnHide, ItemClick and ItemLongClick with DWTemplateViewHolder, ApplyGroupBy, AutoAssignDataSource, HandleResult, RefreshData, ShowChild and Data. The refreshable member becomes bjl with Update(true). I could instead add readable wrappers inside each page and keep the casts, but that leaves the confusing API in the base and doubles the surface. Renaming at the source also lets the compiler help. Every override is marked override, so a subclass I miss fails to build instead of silently going unused. The sort direction needs a check: SortDirection.Descending must be the same value JWL.N gave, or the message order flips.

Behaviour must stay exactly as it is. LongClickEnabled still has to be set before base.Init(). OnWidgetStart stays async void, so the add button still appears only after the user loads. The Boss checks in Initialize and ItemLongClick keep their branches. ApplyGroupBy still calls the base and then sorts groups whose first send date is in the future to the top, with the same DateTimeOffset.Now comparison. Order of calls matters on the QR history page: RemoveShareButton runs before base.OnHide(). On the checkout page, button removal also comes before the base call. I keep both as they are.

The other subclasses have to move at the same time, because their overrides must match the new names. QRHistoryPage needs Init, ActivityDidWire, ItemClick, ItemLongClick, OnShow and OnHide, and it uses Data and HandleResult in place of the cast YIN and ANN. CheckoutController needs the same kinds of renames and RefreshData in place of HQN. Direct calls to the old names also need a look, such as the HQN() call inside CheckoutController's OnShow, and so does any other subclass of the base elsewhere in the project. INN appears to keep its name, so I leave it alone.

Since nothing should change at runtime, tests should pin down the visible behaviour of the pages. The template and the right empty text should be set for Boss and non-Boss users. Long click should be enabled. The add button should be added on show and removed on hide once a Boss user has loaded. Messages should sort by send date in descending order, with the future-dated group first. Resuming the page should refresh the list, and so should a successful delete.